The test helper that taps a list row by a predicate only searches the top-level items of each list, so it never finds rows inside a grouped list. A second, grouped-aware tap helper lives privately in another test class. Tests in either class should be able to tap any row, grouped or not, in the same way.

The private Tap<T> in this test class waits until some ListView's ItemsSource holds a matching T, then sets that list's SelectedItem. On a grouped list such as the one holding CompanyGroupItem, the top-level items are the groups, so a match against a row type never appears and the wait times out. The other class has its own Tap(object) that flattens groups when IsGroupingEnabled is set. That version calls Cast on ItemsSource with no null guard, so a list with no ItemsSource yet would probably throw.

Rather than copy the flattening into this class, I move both taps into the shared base. There, one rows helper flattens groups and treats a null ItemsSource as empty. Tap<T> waits for a match across those rows and then hands it to Tap(object). I delete the local Tap<T> here and the private Tap(object) in the other class, along with its now-unused System.Collections import. While I'm here, Back() reads NavigateCommand through the ViewModel<BaseViewModel>() helper instead of casting Current.BindingContext inline; I still need to confirm that helper is reachable from this class. A test should tap a row inside a group of a grouped list, and it should also tap a row while a list has no ItemsSource yet.